When motion is present, the local paint bounds for the body (role 0) are computed from the raw body vertices. The pose affine that is used to draw the mesh is ignored. As a result the protected region does not follow the body when it is posed or moved. The bounds should match where the body is actually drawn.

Right now, for i == 0 with a non-null motion, the loop goes over bodyVertices and subtracts the pivot offset (128, 24) from each source vertex. The first point seeds LocalPaintBounds, and the rest probably expand it. The comment claims the vertices don't pass through the affine. The draw call, though, uses projection * BottomUp(pose.Affines[i]). Any translation, rotation or scale in the pose is therefore missing from the bounds, and painting protection stays at the rest pose. The vertices are already flipped by BodyMesh016, so BottomUp(pose.Affines[i]) is the correct transform: it is the same space the draw uses, minus the projection.

I'll compute that affine once, outside the vertex loop. Each vertex goes through it with MultiplyPoint3x4, since it is an affine matrix and no projective divide is needed. Then the pivot offset is subtracted as before. The projection stays out, because the bounds are local and not clip space. A test should check that a translated or rotated pose moves the bounds by the same amount, and that an identity pose gives the same bounds as today.